ONVIF event subscription and renewal requests carry termination timestamps whose format depends on the machine's regional settings. On some locales the time separator or calendar differs, so cameras may reject or misread them. They should always use a fixed ISO-8601 format, whatever the locale.

In `OnvifEventsService`, the subscription's `InitialTerminationTime` and the Renew request's `TerminationTime` are built with interpolated strings that carry a format specifier (`yyyy-MM-ddTHH:mm:ss.fffZ`). Interpolation formats with the current culture, and in a custom format the `:` stands for the culture's time separator. The year, month and day also come from the culture's calendar. On a locale with a different separator or a non-Gregorian calendar, the SOAP body gets a timestamp that is not valid ISO-8601. The recording and search code has the same fault, because it calls `ToString` on the date with no provider, so I'm fixing those places together.

I'll call `ToString` with `CultureInfo.InvariantCulture` explicitly at each site, which keeps every file in the same style. `FormattableString.Invariant` or the round-trip "o" format would also work, but "o" changes the number of fractional digits, and I don't want to change the output format here. The format strings themselves stay as they are. In Renew, `terminationTimeStr` appears to be a date despite its name, which is unclear, and how its value is computed still needs a look, to confirm that the trailing `Z` is correct there. A test should set `CurrentCulture` to a locale with a non-colon time separator or a non-Gregorian calendar, build both requests, and assert that the exact invariant timestamp text appears.